The vehicle map and the map replay each build their own round map markers, so the code for converting a world position to pixels and placing the dot is duplicated. Any tweak to marker look or centering must be made twice, and the two copies could drift apart.

Right now ChestMapWindow only exposes the static WorldToPixel helper. The vehicle map window and the replay window each call it with the bitmap's PixelWidth and PixelHeight. Each then builds an Ellipse with a black stroke and a tooltip, offsets it by half its width and height so it sits centered, and adds it to MarkersLayer. The two copies differ only in size (10 for vehicles, 8 for replay events), fill colour (DeepSkyBlue vs OrangeRed) and tooltip text. I'll put a single internal static helper next to WorldToPixel that takes the canvas, the BitmapSource, the world coordinates, size, brush and tooltip. That keeps the shared conversion and the placement together in one class.

Both callers shrink to one call each and no longer need System.Windows.Shapes, so that using can go. The vehicle window keeps its owner fallback, "kein Owner", before the call. The replay window keeps skipping events with null X or Y and counting the markers it shows.

ChestMapWindow itself probably needs the Shapes namespace for Ellipse, so that import still needs a look. A test should check that a marker lands at the pixel WorldToPixel returns, minus size/2 on each axis, and that it has the given fill, a black stroke and the given tooltip.